Quantum proxies in our scene diagrams are linked at run time. A right proxy registers itself by name in a shared manager when it is built, and a left proxy looks that name up and fires whatever it finds. When nothing is found, it only logs a warning. Diagrams build every node again on each Init, so which right proxy answers depends on what has been registered so far. Entering a left proxy should always run exactly the work its diagram pairs it with, without depending on a global lookup by name.

Today `PosScriptMeta_QuantumProxyRight` has a constructor that takes a name, stores it and calls `LogicManager.InterfaceManager.AddQuantumProxy(this)`. `PosScriptMeta_QuantumProxyLeft.In(name)` calls `FindQuantumProxy(name)`. If that returns null it logs "Quantum proxy not found: " plus the name. Otherwise it calls `Fire()`, which raises `Out`. Every generated diagram builds its right proxies with a literal name, such as "StartPillsArgument", "BalconyItems", "SuitcaseOperate", "ClimbSequence" and "GoodbyeDavid" in the Malachi apartment diagram, and wires `Out` to whatever follows.

The weak point is the link between the two ends. The pairing is plain in the diagram data, yet it is rebuilt at run time through one shared registry keyed only by a string. One generated Init says outright that every node is created fresh on each Init. Each Init therefore registers new right proxies, and nothing visible here ever removes the old ones. What `FindQuantumProxy` returns after a second Init, or when two diagrams use the same name, depends on how the manager stores them, and that needs a look. It probably yields a stale node or the wrong one. A missing match only produces a warning, so a broken link fails quietly.

I want the generator to resolve the pairing itself. The generated code should do the right proxy's work beside each left-proxy call, so entering a left proxy needs no runtime dispatch. Once that holds, `In` has nothing left to do. The name argument, the registration in the constructor and `Fire()` all go. `Out` stays on the right proxy because diagrams still wire it, and the new doc comments should say that. I keep `In(string name)` with its current signature so generated callers keep compiling. The obvious alternative is to keep the registry and scope it per diagram, or unregister on each Init. That keeps a lookup by string for a link that is already known when the code is generated, and it leaves the not-found case possible. I prefer to remove the failure mode rather than manage it.

The generated diagrams follow from this. Every `new global::PosScriptMeta_QuantumProxyRight("...")` becomes a parameterless construction. The generated files differ in style: some use `this.`, some keep the `global::` prefix, and one has a trailing comment. Only the argument has to go. Deleting the constructor that takes a name is useful here, because any construction site I miss fails to compile instead of silently keeping a registration. The matching generator change, which emits the right proxy's work next to each left-proxy call, lands in files not covered here.

Removing `AddQuantumProxy`, `FindQuantumProxy` and `Fire` from use leaves the registry methods on the interface manager possibly unused. I need to check whether anything else calls them before deciding whether to delete them. The `Melnoro.LogicManager` and `UnityEngine` usings in the proxy file are no longer needed. One generated diagram has a right proxy that shares its id with a DisableCollider step, and only that step has a handler. I should check that the generator still does the intended work there and does not pick up the wrong node.

A test should enter a left proxy in a generated diagram and assert that the paired work runs exactly once. It should run Init twice and assert the work still runs once per entry, not once per earlier Init. It should also confirm that two diagrams using the same proxy name do not trigger each other, and that no "Quantum proxy not found" warning can appear any more.